Every place that subscribes to, unsubscribes from or fires an event through EventCenter has to cast its event enum to int first, for example (int)DDZPushNotifyType.UserDataUpdated. There are dozens of these calls across the UI code and many different enum types. The casts add noise, hide which enum an event belongs to, and make the Register and Unregister pairs harder to check by eye. Callers should be able to pass enum members straight into Register, Unregister and SendEvent. Events must still reach the same handlers as today, and existing int-based callers must keep working.

Right now EventCenter is keyed by int, so every caller turns its enum into that key by hand. In this view, OnAddListener registers four handlers against DDZPushNotifyType values: UpdateUserTopAssets, EnterRoom, RefreshBindPhoneRed and RefrashData. OnRemoveListener mirrors them, and each Unregister builds a fresh delegate over the same method. The same cast pattern runs through the hall, store, fans-match and seat views, over NotifyUInumber, SocketToUINumber, GameEventId, MONOSYSTEM_EVENT, NetMessage.ProtoCode and others.

I plan to keep the int key inside EventCenter and let Register, Unregister and SendEvent also accept an enum value, converting it at that boundary. The other option the code suggests is to key the registry by each enum type. I am not taking it, because all these enum families share one registry today. Keying by type would change which events collide and which do not, and that is a behaviour change I do not want in a cleanup. The conversion has to give exactly the number the old (int) cast gave. Otherwise a listener registered with an enum and an event sent with a plain int, or the reverse, would silently miss each other. Some enums, probably ProtoCode, may not have int as their underlying type, so the conversion needs a look there. The existing int overloads stay so untouched callers still compile. An enum does not convert implicitly to int, so overload resolution should pick the new enum path; only a literal 0 would still go to the int one.

With the new entry points in place, the call sites here only drop the cast. The delegate types and handler methods stay the same, so Register and Unregister pairs still match by method, as the comment in OnAddListener requires. The UpdateRuChangKaViewRed handler still reruns all of RefrashData. Every other file that casts for EventCenter gets the same edit, and that includes SendEvent calls that carry a payload, such as the store title event.

A test should register with an enum member and fire with the equal int, and the other way round, and check the handler runs once. It should also check that Unregister with a new delegate over the same method removes the handler. Finally, two enums from different families that share a numeric value should still reach the same key, as they do now.